The chip factory's frequency-support check is fragile. It throws if it runs before any other loader has read the chip's latest DLL, and it throws again if that DLL lacks the frequency-support attribute. It should instead load the assembly when needed and fall back to the name-based checker. The fallback also reloads ChipCommon.dll from a path under the base directory, which it should not do. Separately, the chip-copy routine skips properties marked with DataTypeAttribute whenever that attribute is not the first one listed. Such properties should be copied too.

Today the frequency-support check finds the newest chip DLL under the path and reads CommonConstValue.loadedAssemblies[item] directly. If no loader has touched that chip yet, the key is missing and a KeyNotFoundException escapes. It then indexes GetCustomAttributes(...)[0], so an assembly without GetIsSupportFrequencyAttribte throws instead of reaching the null check that follows. The null check only handles an attribute whose GetIsSupportFrequencyFullName is empty. The name-based fallback calls Assembly.LoadFile on ConstValue.BasePath plus "\\ChipCommon.dll". That depends on the file sitting at that path, and it probably loads a second copy of the assembly, in which case the cast to IGetIsSupportFrequency could yield null.

I plan to turn the cache read into a TryGetValue. On a miss I load the bytes with Assembly.Load(File.ReadAllBytes(item)) and store the result under the same key, so later callers reuse it. I still need to confirm this matches how the other loaders fill loadedAssemblies. If it does not, the same file could end up loaded twice. I could make callers guarantee ordering instead, but that only moves the crash elsewhere. For the attribute lookup I will use FirstOrDefault, so a missing attribute and an empty name take the same fallback path. The fallback will create GetIsSupportFrequencyByName from typeof(ConstValue).Assembly, which should be the already-loaded ChipCommon assembly. That part is an inference I should verify before relying on it.

The property filter in the copy routine walks each property's custom attributes. Its inner `return false` fires after the first attribute that is not DataTypeAttribute, so any later attributes are never examined. Removing that early return lets the loop go on and fall through to the final `return false` only when nothing matches. The comment needs to describe the new behaviour. The call-site edits elsewhere add explicit string casts on ModuleChipType and pass driverChipType without a cast. I should check that the IsChipExists and GetLastFrequencyVersion overloads still resolve the way those callers expect.

Tests should cover four cases. First, calling the frequency check for a chip no loader has read must not throw, and must leave the assembly in the cache. Second, an assembly with no attribute must reach the name-based checker. Third, an attribute with an empty name must do the same. Fourth, a property whose DataTypeAttribute comes after some other attribute must now be copied, while properties without it stay untouched.